The load-and-menu tests check too little. The first only confirms that a short list of scripts start and that F9 shows a title. It never proves that the saved settings (the menu key, the HUD style, the HUD size) take effect on the very first frame after a restart. The second only looks at one help text two rows down. I want the load test to cover every script and to show that edited settings are honoured from the start. I also want the menu test to prove that the cursor wraps both ways, skips rows that are missing, and that F9 closes the menu.

Right now EveryScriptIsCreatedWithoutErrorAndTheSavedKeysAreInForce plays "state" and looks for nine "created TimeTravel.X" lines. It strips carriage returns before matching. Then it presses F9 and checks for the "back to the future iv" title. That proves the default key works, not that a saved key does. TheMainMenuOpensMovesWithItsHelpTextAndCloses presses Down twice and looks for "Change speedometer's style.". It never reaches the ends of the menu, so wrapping and gaps are not tested. Both tests build their script as one vbLf-joined string.

For the load test I list all seventeen scripts, AudioPlayer through TTMenu, so a script that fails to construct shows up by name. I drop the vbCr replace, on the assumption that the play output now comes back with plain line feeds. That still needs checking. To test persistence properly I let the first run write its default tt_settings.dat. After that run ends I edit the file under common/data, changing MenuOpen=F9 to F11, BackGroundStyle=4 to 6 and Size=400 to 300. Then I start a second GameRun on the same folder. If F11 opens the menu and the screen shows "HUD Style < 6 >" and "< 300 >", then all three values were read before the first frame. Checking against real default values also fails loudly if the defaults ever change. The only other choice is to drive the change through the menu, but that would not test a cold load.

For the menu test I open with F9 and press Right, which should show the HUD style help, "Choose the HUD style inside / the time machine.". Up from the top should wrap to the last row, "Delete Doc's Truck saved.". NumPad2 from there should wrap back to the HUD style row, which also shows the keypad keys move the cursor. Seven Downs should land on "Save current vehicle. / Must be a BTTF IV vehicle.". That count has to match the redefine tests, which reach "Redefine" after six Downs. It also shows that rows which are missing are skipped rather than left blank. NumPad8 then steps back up to "Redefine all the mod's keys.". Finally, F9 should clear both the title and "no control".

The tests use the Press helper and Play with several arguments instead of long vbLf strings, which keeps each step readable. The load test also asserts that no "error" appears in the output.